The Visual FoxPro 9 wrapper cannot be built around a runtime the caller already has, and it cannot run the basic operations that callers need: setting a variable, evaluating an expression, running a command, and quitting cleanly. As a result, version code 1, and the default that codes 0 and 8 fall back to, does not yield a usable application object. It should work like the other version wrappers.

Right now VFP9Application holds `_isDllMode` and can hand back `_foxApp` through GetInstance. It has no constructor that takes a host context and no SetVar, Eval, DoCmd or Quit. So the factory has nothing to hand a VFP 9 runtime to, and callers cannot drive it. I'm adding a constructor that takes the context and the DLL-mode flag. A null context starts a fresh `Interop.vfp9.FoxApplicationClass`; any other context is used exactly as given. The constructor also caches the runtime's type, because the calls go through the late-bound ExecuteMethod and ExecuteVoidMethod helpers rather than typed interop. That way the same code works whether the host passes its own runtime or we create one.

Quit should probably follow the shutdown sequence the other wrappers use: CLEAR ALL, CLOSE ALL, CLOSE DATABASES ALL, then QUIT. If the runtime throws a COMException, I release the COM object. In all cases the field ends up null and the GC runs, so a second Quit does nothing. Factory dispatch for codes 0 and 8 still needs a check. The test should pin down several things: the factory returns this type for codes 1, 0 and 8; GetInstance is the same object that was passed in; a variable set through SetVar reads back through both the runtime's Eval and the wrapper's Eval, regardless of case; and GetInstance is null after Quit.